The sales summary report gives several wrong or missing figures. The cash and credit card row totals still include self-checkout amounts and tips, even though those rows' own amount and tip columns leave them out, so the rows do not add up. Payouts are applied with the wrong effect on the net total, and they are taken off the grand total twice. The Delivery and Bar order-type totals always print blank. Every total on the report should agree with its own columns, apply payouts exactly once, and show all order types.

The report fills its labels from string arguments with the dollar sign stripped and from a few decimal self-checkout figures. For tips, cashPayT and creditcardT subtract pSelfPOSCashPayTip and pSelfPOSCreditcardPayTip from the full cash and card tips, and the comment above says the same self-checkout split applies to tips as to amounts. The per-type totals, pCashPayTotalCalc and pCreditcardPayTotalCalc, ignore that split. They add the full pCashPayAmount and pCashPayTip (and the card equivalents) and take off the refund. The comment even says they use the full arguments. As a result, a row's total is larger than its own amount plus tip less refund whenever a self-checkout sale happened.

The fix for those two rows is to take pSelfPOSCashPayTotal and pSelfPOSCashPayTip out of the cash total, and pSelfPOSCreditcardPayTotal and pSelfPOSCreditcardPayTip out of the card total, so that each total is built from the same split figures its columns show. Check and other payments have no self-checkout part, so their totals stay as they are. I am not changing the refund terms. I will also rewrite the comment so it says cash and card follow their columns. When there is no self-checkout activity, the self-checkout figures are zero and these totals come out exactly as before.

The grand total has a double deduction. grandTotalA is already set to pGrandTotal minus pPayoutTotal. pGrandTotalCalc then starts from grandTotalA and subtracts payoutTotal again. Removing that second subtraction means payouts are taken off once, through grandTotalA, and grandTotalTotal becomes amount plus tip less refund, the same shape as every row above it. I could instead have stopped grandTotalA from subtracting payouts, but grandTotalA is a displayed column. Its meaning as the amount after payouts should stay, so the fix belongs in the derived total.

The net total currently subtracts the payoutTotal label's value from net sales less the service fee. That sign is wrong for how this report presents payouts, and it needs to be an addition. I still need to look at how payoutTotal is filled and which sign it carries. I suspect the figure arrives already signed as a deduction, which would make the subtraction remove it in the wrong direction. I want to confirm that before relying on it. Whatever the sign convention is, netTotalA and grandTotalA must end up treating payouts consistently.

The order-type block sets totalDining, totalTakeout and totalQuick but never sets totalDelivery or totalBar, so those two labels stay blank. Assigning pDeliveryTotal and pBarTotal the same way fixes them. Nothing outside this method needs to change for it, because the method already receives those values and the labels already exist on the report. The label-moving logic further down, which depends on Kinds, works on different rows and is not affected.

A test should pass nonzero self-checkout amounts and tips and check that each of the cash and card totals equals its displayed amount plus tip less refund. It should pass a nonzero payout and check that grandTotalTotal reflects the payout only once, matching grandTotalA plus grandTotalTip less grandTotalRefund. It should check netTotalA against net sales less the service fee with payouts applied in the intended direction. It should check that the Delivery and Bar labels show the values passed in. Finally, it should run with all self-checkout figures at zero to confirm the cash and card totals do not change.